The column-definition type `Spalte` is meant to be used as a standalone type rather than reached through `Datenbank`. The table mappings still spell every column as `Datenbank.Spalte`, both in the dictionary type and in each constructor call. This includes the machine mapping on `tblMaschinenliste` and the machine-assignment mapping on `tblMaschineneinsatz`. Those references need to follow the type to where it now lives, so the project keeps building and all mapping classes refer to it the same way. No mapping may change: same keys, same column names, data types, UUID kinds and reference targets.

Two constructors in this file each build a `Datenbank.Tabelle` and pass it a `Dictionary(Of String, Datenbank.Spalte)`. One is for "Maschine" on `tblMaschinenliste`. The other is for "MaschinenZuordnung" on `tblMaschineneinsatz`, in `MaschinenEinsatz`. Every entry is created with `New Datenbank.Spalte(...)`. The entries take a database column name, a `Datenbank.DatenArt`, sometimes a `UUIDArt`, and for foreign keys the target property "Id". A few entries deliberately have an empty column name, such as SmartKey, StrukurLabel, Behaelterinhalt and Beacon, and `geloescht` in the assignment table.

The need is a naming one, not a behavioural one. `Spalte` is meant to be addressed directly instead of as a member of `Datenbank`. Probably it now sits at a level where the file's namespace or imports already reach it. Any leftover `Datenbank.Spalte` would then either fail to resolve or at least be inconsistent with the other mapping classes. Those include `MaschinenKombinationen`, `Pflanzenschutzmittel`, the clone mapping and the yearly start-quantity mapping, and all of them get the same treatment. I still need to confirm exactly where `Spalte` resolves from in this file's `GrundDaten` namespace, so that plain `Spalte` binds to the intended type and not to something else with the same name.

I could add an import alias or keep the `Datenbank.` prefix through some forwarding type. Both would leave two ways of naming the same thing across the mapping files. Writing plain `Spalte` everywhere is the simplest option and matches the sibling files. So I use the short name both in the generic argument of the dictionary and in each `New` expression. I deliberately keep `Datenbank.Tabelle` and `Datenbank.DatenArt` as they are. Only the column type's name changes, and those other two are still addressed through `Datenbank` in the neighbouring files too.

The edge cases are all about not altering the mapping while touching every line. Each entry must keep its exact arguments. That means the empty strings for unmapped columns, `VARCHAR(50)`, `VARCHAR(250)`, `VARCHAR(30)` and `VARCHAR(12)` sizes, `DOUBLE_` and `INT` kinds, the `UUIDArt.Stammdaten` tags on MaschinenTyp and Abrechnungsmodus, and the "Id" reference on Maschine and Kombination. The odd indentation on the Beacon entry is harmless, and I leave it alone. The trailing `False, Nothing` arguments to `Tabelle` stay unchanged. Dictionary keys such as "StrukurLabel" keep their existing spelling, because property lookup by key probably depends on them.

Beyond this file, every other place in the project that still writes `Datenbank.Spalte` needs the same edit. That covers the dictionaries and any code that iterates `Tabelle` columns with an explicit type. A project-wide search for the qualified name is the reliable way to find them. Any `Imports` that the short name depends on must be present in each file.

For verification, the main check is that the solution compiles with no unresolved `Datenbank.Spalte` references. A test worth pinning down constructs `Maschine` and `MaschinenEinsatz` and asserts that their `Tabelle` exposes the same keys as before. It should also assert the same column names, including the empty ones, the same data kinds and the same UUID kinds and reference targets. Generated SQL or loaded rows for `tblMaschinenliste` and `tblMaschineneinsatz` should be identical to what they were before the rename.